On the registration form, when a tool code is entered, the tool name and location labels show garbled Lithuanian letters. For example, "Pjūklas" appears as "Pjûklas". The recipient line already shows correctly. Name and location should display proper characters, and the test should expect the correct spelling.

In the lookup on the registravimas form, Label7 gets rd("pr_pavad") and Label11 gets rd("pavad") as raw strings from the MySqlDataReader. Label8 builds the "Perduotas - …" text by passing the recipient fields through charc, and that text comes out right: the test expects "Perduotas - Kazlauskas Ona". The raw fields show mis-decoded characters instead, such as "û" where "ū" belongs. So the fix is to route pr_pavad and pavad through the same charc helper. I am choosing that over changing the connection charset or the data. A charset change would probably affect every query and could double-convert the fields that already go through charc. I still need to check how charc behaves on plain ASCII and empty strings, because "Grąžtas", "Kaltas", "Vilnius" and the blank location must stay as they are.

The test for B456 currently asserts the garbled "Pjûklas", which locks in the bug. It should expect "Pjūklas". The other assertions should keep passing unchanged: A123 with its empty Label11, and B789 with "Kaltas" and "Nepriskirtas". That would confirm charc leaves already-correct text alone.